The settings test fills the quality dropdown with a list-based helper that the UnityEngine surface our test host compiles against probably does not offer. The test should build and run there while still giving the dropdown a "Low" and a "High" option, in that order.

Right now the setup calls dropdown.AddOptions with a new List<string> holding "Low" and "High". That is the only reason the file imports System.Collections.Generic. The same pass across the helpers already swaps other calls for forms the host accepts: Transform.Find becomes FindChild, the Color constants become explicit new Color values, and Mathf.RoundToInt becomes Math.Round. So I'll fill the dropdown the most basic way, by adding a Dropdown.OptionData for each label straight to dropdown.options. Then I can drop the generic-collections import, though I should confirm nothing else in the file needs it.

The order has to stay Low then High. QualitySetting probably reads the dropdown value as an index, so a swap would quietly change which level gets saved. AddOptions may also refresh the caption, and adding to options directly probably does not. I need to check whether anything in the test reads the caption text. The test should still pin the option count, their order, and the round trip of the chosen quality through GameSettingsManager.